In the invoices list, a user without permission to consult an invoice's accounting entry loses the column-selection menu, while the consult-accounting-entry action stays available. The permission should hide only the consult action and leave column selection usable for everyone.

In the view's permission setup, the visibility of mnSelecionarColunas is bound to viewModel.IsConsultaDoLancamentoContabilPermitida. The neighbouring buttons follow the same pattern, each tied to the flag for its own operation, so this line simply targets the wrong menu item. Choosing columns has nothing to do with accounting entries. Without the permission, users can therefore still open the entry they are not allowed to see, yet cannot pick columns. The fix is to bind that flag to mConsultarLancamentoContabil, not to add a second condition. mnSelecionarColunas then keeps whatever visibility it had before this line touched it; probably it is simply always shown.

For the test, I remove Operacoes.ConsultaLancamentoContabilDeFatura from the single user in the fixture, log in as admin, show a FaturasView and read both items through reflection, since they are private fields. I check Available, not Visible, because Visible on a ToolStripItem depends on its parent being shown. The assertion pins both values together: the consult item is unavailable and the column menu is available. In a finally block I restore the operation and log in again, so other tests sharing the fixture are not affected.